Typing in several of the simplified-calculation input boxes on the main CAD form sets off unrelated drawing commands. A keystroke in Text簡２床長荷重計 raises the "delete all beams" confirmation. Keys in other boxes open the grid-line reference window or run wall-line setup. Clicking those menu items also runs the input boxes' key-filtering code. Each text box should only filter its own keystrokes, and each menu command should run only from its own menu item. As things stand, ordinary data entry can lead to deleting drawing data or opening editors by accident.

Several menu click handlers on `maincad` list a text box's KeyPress event in their Handles clause. `単柱全削除ToolStripMenuItem_Click` also handles `Text簡２床長積載.KeyPress`, and `梁全削除ToolStripMenuItem_Click` also handles `Text簡２床長荷重計.KeyPress`. The three grid-line delete items handle `Text簡２床地積載.KeyPress`. `通芯任意一括` handles `Text簡２床地荷重計.KeyPress`, `通芯座標一括` handles `Text簡１小屋面積2.KeyPress`, and `耐力壁線設定` handles `Text簡１小屋荷重2.KeyPress`. The matching `Text簡..._KeyPress` handlers have the reverse problem: their Handles clauses list the menu items' Click events. The two sides are cross-wired.

In practice a key typed into `Text簡２床長荷重計` runs the beam-delete handler, and that handler asks the YesNo "delete" question straight away. A key in `Text簡２床地荷重計` runs `通芯任意一括`. Once `MH.SinCount` is nonzero, that handler sets `MH.Sankozu` and shows `SankozuSansyo`, and `通芯座標一括` does the same with mode 11. The column-delete handler picks its branch from the sender's Tag. Its comment says a Tag other than 1 to 4 runs no branch, so whether a text box sender does anything there depends on that box's Tag, and I still need to check that. It is wrong either way. In the other direction, every menu click also sends the event through a KeyPress handler whose Enter-and-character filtering means nothing for a click.

The same cross-wiring shows up in other partial files of `maincad`. It affects `床区画一括作成` with `Text簡２バ面積` and `部屋整理` with `Text簡ベタ基礎内立長`. It also affects the 腰垂壁 deletes, the 誤差 items, and the 床剛性/火打 and 表示座標範囲 handlers, each paired with a `Text簡２...` box. I want to fix all of them together so no stray pairing is left behind.

The fix is to trim each Handles clause to its own event. Each menu handler should list only its menu items' Click events, and each KeyPress handler should list only its own text box's KeyPress. I could instead put a sender-type guard at the top of each menu handler, since the Tag-based dispatch almost invites one. That would leave the wiring wrong and still run two handlers per event, so I'd rather fix the declarations. The Handles clause is the only place these subscriptions are made in these handlers. I should still search for any `AddHandler` calls that connect the same pairs.

Edge cases: the handlers that legitimately share one body across several menu items must keep all of their own items. That covers 単柱/通し柱/出隅柱/入力接合金物, the three grid-line deletes, 誤差50mm/100mm and 床剛性/火打. Those items still need their Tags, or the `ml.kff()` property, for dispatch. Only the text-box entries go. The KeyPress handlers keep their Enter behaviour: they mark Enter handled and refocus the same box, and that logic stays as it is. I also need to check that the `Text簡１小屋荷重2` handler, and any others further down, get the same trim.

For testing, I'd type digits, letters and Enter into each affected text box and confirm that no confirmation dialog, `SankozuSansyo` window or wall-line setup appears. Enter should still leave focus in the box, and the existing character rule should still apply. Then I'd click each affected menu item and confirm its action runs once, with the correct Tag-based branch, and that focus does not jump to an unrelated text box.